The payroll does not split a person's monthly travel allowance (harcırah) into a tax-free part and a taxable part. Up to the daily limit times the days travelled should be tax-free and the rest taxable. When the limit does not apply, the whole amount should stay tax-free, so the taxable base comes out right.

The payroll needs three totals from a person's allowance movement rows: the tax-free part taken off the taxable base, the part above the limit, and everything paid. Those rows come back from the database as dictionaries. Some tables may not have a day-count column, so I am putting the arithmetic in a pure rule that takes the rows, the daily limit, a flag for whether the limit applies, and the set of columns present. Doing the sum inside the SQL that feeds the payroll would work too, but this rule can be tested without a database. The payroll code probably still needs to be wired to call it, and the daily rate should come from the highest daily amount on the year's scale.

The test in this test class should pin down the edge cases. A row of 1000 over 3 days with a limit of 300 gives 900 free and 100 over. When the GunSayisi column exists but the row's value is null, the rule reads it as zero days, so that row's 200 becomes fully taxable. Together the two rows give (900, 300, 1200). With the limit switched off, the same rows give (1200, 0, 1200). A missing column counts as one day, and a daily limit that is not positive leaves everything tax-free. Both of those could use their own cases later.